The contact search box only matches a typed key against a contact's name or account. Users who type the pinyin of a Chinese name, such as "zs" for 张三, get no results. Searching should also match the pinyin of the name, for both users and groups.

Today SearchForm filters its contacts with a case-insensitive IndexOf of the key against Name and Id. It fills the list box and selects the first hit. A Chinese display name never contains Latin letters, so a pinyin query finds nothing. ContactControl already has GetPinYin, which turns a name into its pinyin form, but the method is private. I make it internal and call it from the filter. That keeps one conversion routine instead of adding a second one in the search form. I add it as a third OR branch with the same OrdinalIgnoreCase containment check, and I guard a null Name with "" as the other branches do. I also update the class summary to say pinyin is matched.

In the test I type "zs" into the search form's text box and read back the ids in the list box. That result should be only zhangsan. The existing "wang" query should still return only wangwu, and Enter should still open that conversation. Whether GetPinYin returns initials or full syllables decides which keys match. The "zs" case depends on that, so it is worth checking.